Screen text messages sent through the screen text manager can silently disappear. If a line arrives while the screen text window is still loading, it is lost because the window script isn't available yet. After a level change destroys the window, every later message is dropped for good, because the manager still believes the window exists and never opens it again. Players miss on-screen notices as a result. Every line passed to the manager should reach the screen: lines sent during loading should appear once the window is ready, and a destroyed window should come back.

Today AddLog works on a single m_bCreate flag. On the first call it builds a CLoadReq_UIScreenText, passes it to EnforceOpenUI with OnLoadComplete as the callback, and sets m_bCreate to true. On later calls it asks CUIManager for the CUIScreenText script and only adds the line if that script is non-null. The existing comment already admits the failure mode: after a level change the lookup returns null, the line is dropped, and m_bCreate stays true, so the window is never reopened. There is also a second null case the comment doesn't mention. Between EnforceOpenUI and OnLoadComplete the lookup probably returns null too, and any line sent during that window vanishes.

The two null cases need different handling, so I'll keep a reference to the current load request in the manager and give the request a bLoaded flag that OnLoadComplete sets. If the script is null and the request hasn't finished loading, I append the line to a pending list on the request. OnLoadComplete adds the original strText, then flushes the pending lines in order, then clears the list. If the script is null and the request did load, the window has been deleted. In that case I reset m_bCreate and call AddLog again, which takes the creation path and opens a fresh request with this line as its strText. The recursion is one level deep at most, because that second call goes straight down the creation branch. I'd rather not add a separate "queue until created" mechanism in the manager. Keeping the pending lines on the request ties them to the specific load that will flush them, and a stale request can't accidentally flush into a new window.

Edge cases to watch: OnLoadComplete sets bLoaded before doing any work, so a failed GetComponent would still mark the request loaded. The next AddLog would then recreate the window, which seems acceptable. Tests should check three things. Lines sent before load completes appear after the initial text, in order. A line sent after the window is destroyed triggers a new EnforceOpenUI and shows up. Normal calls once loaded still go straight to the existing window's AddLog.